When a forced replication is run from the application and one of the listed tills has its database switched off, the application is left pointing at the wrong database connection afterwards. Whatever happens during a forced run, the application's own connection should be back in place when it ends, so the user can keep working normally.

In forced mode the replication routines first save the current connection, in conexaoOriginal in one and conexaoSessaoAntesSincronizacaoForcada in the other, and then run the while (true) loop over ListaConexoes, switching the session from till to till. The saved connection is probably only put back on the normal way out of that loop. If a till's database cannot be reached and the failure breaks out of the loop, the restore is skipped and Sistema.Conexao is left on the till or on a broken session. I plan to wrap the whole loop in a try in both directions (till to back office and back office to till) and restore the saved connection in its finally, only when forced. I prefer this to restoring inside each catch, because every path out is then covered, including ones I do not foresee.

The test builds the application database and sets the private statics listaConexoes and inicializado by reflection, so that one connection points at a database that does not exist. It then calls ServicoReplicador.ForcarReplicacao and checks that Sistema.Conexao is the same object as the application connection. It must reset those statics in its own finally so later tests are not affected. The test also expects the call to return without throwing, so I still need to check how ForcarReplicacao deals with a failure for one connection.